Many call sites of the LoadOperation query helpers no longer build, including the document list report's call to Load_List_Document. Those helpers now return their total count and other extra results as output-only values. The call sites should pass these values in the way the helpers now expect, so the report windows build and their paging keeps working.

The document report passes chkShowDeleted.IsChecked, the access filters, the where clause, the end-date range, startRowIndex and RowCount, the currency and refer lists, and a count variable by reference to Load_List_Document. The helper fills that count with the total number of matches, and the pager uses it. Across the data layer, these result parameters are now output-only. A by-reference argument no longer matches the signature, so this call and the similar ones in the store, factor, installment and edit windows stop compiling. The fix is to pass count as out. The variable can stay declared and initialized where it is now, because an out argument does not require it.

I will not switch to tuple returns or change the helper again. The smallest fix is to match each call to the new signature. With out, the callee must assign count before returning, but after an exception count holds whatever value the callee last wrote to it, or its earlier value if the callee wrote none. Every other LoadOperation caller that still uses ref needs the same check.